When the game runs in Polish, the bait panel should show its title and rows in Polish. The rows come from a list the server sends, so the client has to ask for that list in Polish, and the server has to answer in Polish. Players with a Polish client currently have no way to check this.

The bait tests already drive the panel through pair.Tap on F6. They find rows with Row and read text with Pair.TextOf on Panel + "/Text". All of this runs in English. Nothing pins down that the panel follows Stunlock.Localization.Localization.CurrentLanguage, or that the client sends its language when it asks the server for the rows. The rows come from the server, so a panel whose title is translated on the client could still show English rows. A client-only check would miss that.

I'll write a test that carries one Item_Ingredient_Fishoil and sets CurrentLanguage to "polish". Then it opens the panel and waits until the server-supplied row "Przynęta z tranu" shows up. After that it checks that the title reads "Przynęta" and that a "Bez przynęty" row exists. The language is a process-wide setting, so a finally block has to put it back to "english" and press Escape. Otherwise the tests that run after this one would see Polish text. Other test files are changing at the same time, and I'll still need to look at how they affect this file.